The data-rule tests run in the shared "engine" test collection, but they still build their own data manager. They also fill in master-data tables from small JSON strings written by hand: items, login bonus, presents and cast avatars. So they check the rules against invented data, not the master data the game actually downloads when it starts. They would also clash with tests that boot the real game in the same collection. The rule tests should use the real booted game and its real master data, with expectations that match that data.

Today the test class holds a static DataManager, made by putting a component on a new "DataManager" GameObject. Its constructor points Application.persistentDataPath at a fresh temp folder, calls DataManager.PreLoad and loads save data. It then replaces DataManager.MasterData.Items and DataManager.MasterData.LoginBonus with one-item and two-day tables written inline. The avatar test goes further and replaces Presents and CastAvatars with its own rows. Several expectations in the class are tuned to those stubs: a gacha ticket that costs 3 dia, a login bonus that runs out after day 2, and avatars "ID_1" and "ID_2".

That no longer fits the collection. The class belongs to the "engine" collection, and that collection is to get a fixture that starts the game the way the start program does: fresh data folder, real layout and data, running until the start button appears. By then the real master data will have been downloaded and stored. A boot test in the same collection will assert on DataManager.MasterData itself, for example its Version and every deploy member being non-null. If I keep assigning stub tables onto the shared MasterData, whichever test runs later sees my fake rows. A second hand-made DataManager next to the one the host creates is also asking for trouble.

So the constructor takes the EngineFixture and only calls EngineFixture.NewDataPath() and DataManager.LoadSaveData(). That gives each test a clean save in a fresh folder while the real master data from boot stays in place. I drop the static manager, the PreLoad call and all table overrides, including those inside the avatar test. I could write the fake tables back after each test, but then the tests would still only check invented data. Checking against what players actually get is the reason to move them.

The expectations then have to follow the real tables. For the ticket purchase I set dia to 1 and expect it to stay 1 after the failed purchase. That assumes the real ticket costs more than 1 dia, which I should confirm in the data. For the login-bonus wraparound, the last bonus day is probably 7 in the real table, so CurrentLoginDay becomes 7 and the next day should still come back to day 1. For the avatar order, cast "ID_1" probably owns presents "ID_11" to "ID_14". I buy "ID_11" and expect it at the end of AvatarRows, after "ID_12", "ID_13" and "ID_14", and alone in PurcharedNonReleasedAvatarRows.

The other tests in the class, like the money payment checks, need a look in case they also rely on the removed stubs. The tests should pin down the rules themselves: a failed purchase leaves dia and the item count unchanged, PlayGacha refuses without a ticket, the login day wraps after the real final day, and purchased avatars sort last. Because the values now come from real data, a change to the master data will surface here, which is what I want.